The dropped-item and damage-text effects each move themselves upward from their own scripts with a per-script speed, while the prefabs already carry a MoveAnimation. The float-up should come from that shared animation only, so the motion is configured in one place and isn't applied twice.

Right now ItemDropAniUI has a public speed field and an Update that adds Vector3.up * speed * Time.deltaTime to transform.position every frame. DamageTextUI does the same. The prefabs also have a MoveAnimation component, so the rise is driven from two places. If both run, the element probably drifts faster than intended, and tuning one speed doesn't give the real motion. I'll drop the speed field and the Update method from both scripts. Each script will only set its content: the sprite and position for the item drop, the text, colour and critical scale for the damage text. The summary comments will say that the prefab's MoveAnimation floats the element up. I considered keeping speed and disabling MoveAnimation instead, but then every per-type script keeps its own copy of the movement. Leaving it to the shared component is simpler.

Removing a serialized public field drops any values set on the prefabs. Those values should be carried over to MoveAnimation first. I still need to confirm that both prefabs actually have MoveAnimation attached and enabled. Otherwise the items and damage numbers would sit still. It's also worth checking that MoveAnimation moves in the same space. The old code changed world position, and if MoveAnimation animates anchored or local position instead, the ItemDropAniUI setup that assigns transform.position might conflict. A play-mode check should show each effect spawning at its position and rising once at the configured rate.